The static helpers on `Module1` that wrap the native `AecDbDispRepConfig` calls have opaque three-letter names such as `ihd`, `iig` and `iie`. Reading a property like `CutPlaneAboveRange`, or the loop that clears view-dependent combinations, gives no hint which native method runs. Reviewers have to jump to each definition to check that getters, setters and the count/remove pair are wired correctly. Every helper should be named after the native method it forwards to, as `insertViewDependentCombinationAt` already is, so the wiring is clear where it is used. Behaviour must not change.

Each helper in this part of the `Module1` partial class takes an `AecDbDispRepConfig*` and forwards to one native member: `detachDisplayTheme`, the cut-plane range and offset getters and setters, `imageIndex`, the hard and viewport view-direction pair, `isViewDependent` with its setter, `removeViewDependentCombinationAt` and `viewDependentCombinationCount`. The managed wrappers call these helpers through `GetImpObj()`, send setter status codes through `Interop.Check`, and end with `GC.KeepAlive(this)`. The only trouble is the names. `ihg` and `ihi` look almost the same, yet one reads the below range and the other the above range. In the clear loop, `iig` supplies the count and `iie` does the removal, which is easy to misread.

I'll rename each helper to the exact name of the native method it calls. `insertViewDependentCombinationAt` already follows that rule, so the file's own style points this way, and I won't invent a new scheme. I considered a type prefix such as `DispRepConfig_`, or dropping the helpers and calling `pThis->` directly in the properties. A prefix only adds noise. Inlining would change every wrapper body and put pointer dereferences next to the `KeepAlive` calls. Renaming leaves every body exactly as it is.

`Module1` is partial and shared across files. The sibling wrappers for `AecDispComp`, `AecDispCompEnt` and `AecDispCompHatch` are being renamed the same way, to names like `reset`, `setColor` and `isVisible`. Common names could clash, but each helper's first parameter is a different native pointer type, so C# resolves them as overloads. Two helpers would only collide if they had the same name and the same `pThis` type, and within one native class the method names are unique. One spot needs care: the `ImageIndex` getter has a local called `imageIndex` that is assigned from the helper of the same name. The call is qualified as `Module1.imageIndex`, so it still binds to the method and not the local.

The edge cases must behave exactly as they do now. `Clear` starts at count minus one and counts down to zero, so a count of zero gives -1 and makes no removal call. `RemoveAt` accepts an index only when `index >= 0 && index < num`, and anything else throws before native code runs. The bool properties still cross as a single byte: the getters turn the result into 1 or 0, and the setters pass `(byte)(value ? 1 : 0)`. The `ViewDirection` and `ImageIndex` casts stay numeric. None of this logic changes, only the identifiers on either side of it.

Every call site in this file has to move to the new names: the clear loop, `RemoveAt`, `GetCount`, the two bool properties, view direction, image index, the three cut-plane properties and `DetachDisplayTheme`. The old names might be used elsewhere in the project, for example in other partial files of `Module1`, so I still need to search for `ihd` through `iig` and confirm nothing else references them. The compiler will flag any that remain.

Because this is a pure rename, tests should check the wiring rather than new behaviour. Give `CutPlaneAboveRange` and `CutPlaneBelowRange` different values and read each one back, to catch a swapped pair. Do the same for `CutPlaneOffsetFromWcsZero`. Toggle `IsViewDependent` and the viewport-direction flag and read them back. Clear a configuration that holds several combinations and check the count is zero. Check that `RemoveAt(-1)` and `RemoveAt(count)` both still throw.